Modules that declare dependencies between their bootstrap methods currently have no simple way to refer to those methods as steps. Subclasses need a convenient way to turn a register or initialize method into a step, so that steps wrapping the same method compare equal and ordering constraints resolve correctly.

This module base class exposes a protected virtual SetupDependencies that receives an ICoreBootstrapperDependencyTracker, but a subclass has no concise way to name one of its own methods as a step for that tracker. The step types CoreIOCRegisterStep and CoreIOCInitializeStep wrap a procBootstrapperRegister or a procBootstrapperInitialize/procBootstrapperInitialize2 delegate. Calling their constructors directly in every override is noisy. I want protected helpers named Step, overloaded per delegate type, so an override can write Step(RegisterFoo) and get back the interface type the tracker expects.

The key requirement is equality: two Step calls on the same method must yield equal steps, otherwise the tracker treats them as distinct nodes and dependencies silently never match. Delegates with the same target and method are equal, so the step classes probably need to base Equals and GetHashCode on the wrapped delegate. I still need to confirm that in those classes. I also need to check that both initialize delegate shapes land in one CoreIOCInitializeStep without ambiguity, because a method group that fits both delegate types could make overload resolution fail. A test should build two steps from the same method and assert they are equal with matching hash codes, and that steps from different methods are not equal.